In the BeamNetworking peer code, SendOutgoingCommands, ShouldTimeout and SendCommand each declare their boolean result on one line and set it to false on the next. This is needless noise. It should read as a single initialized declaration, with behaviour left exactly the same.

Three virtual methods open the same way: they declare a local bool named result with no value, then assign false to it on the following line. In every case false is the default that the later branches may override. Each of the three checks connectionStateValue against ConnectionStateValue.Disconnected, and SendCommand also calls IsConnected. The split form adds nothing. It only makes a reader look twice to confirm that result is always definitely assigned before use. Merging each pair into "bool result = false;" states the intent directly.

I am keeping this to a local readability cleanup. Restructuring the methods into early returns would also remove the local, but it would touch control flow in virtual methods that subclasses may rely on, and that is more risk than the goal warrants. I change nothing else in the file. The compiled semantics are identical, so a test needs no new behaviour to pin down. Existing tests of send and timeout paths should pass unchanged.